The news data-access class is harder to read than it needs to be. AddNews takes its article fields in an ArrayList called "tempary", which says nothing about what it holds. DeleteGroup calls its argument "names" when it is actually a comma-separated list of Ids. Several query methods also store their result in a throwaway local just to return it on the next line. I want this class tidied so the names match their contents and the returns are direct. Nothing about what the methods do, accept or return should change, so callers keep working untouched.

At the moment the news class has a few query methods that build a select string, run it through ExecuteSql4Ds, put Tables[0].DefaultView into a local mydataview and return that. These cover the picture lookup by Id, the ten newest titles and the ten most-hit titles. The two single-article lookups do the same with a DataRow called row. The reader method stores the result of ExecuteReader(CommandBehavior.CloseConnection) in dap before returning it. None of these locals is used for anything else. They only add a line and a name to every method.

The parameter names are the bigger problem. AddNews(ArrayList tempary) relies entirely on the order of its entries. Its own comment says the list holds the publish date, source, title, content and picture file name, in that order. A name like "tempary" gives a reader no hint of that. I'm renaming it to infos and updating the comment to match, so the binding of infos[0] through infos[4] to @publicDate, @source, @title, @content and @picture reads clearly. DeleteGroup(string names) is misleading outright. The comment next to it explains that the value is a list of Ids that end up quoted inside an IN clause. Calling it ids makes the signature agree with the SQL it builds. The EscapeList call and the surrounding string stay exactly as they are.

I'm choosing plain renames and inlining over something larger, such as replacing the ArrayList with a typed parameter object. A typed object would change the public signature and force every caller to change at the same moment. That goes beyond what is being asked. I also want the sibling data classes to stay consistent. The company and person update methods take the same kind of positional ArrayList, so they get the same "infos" name. The reader-based login check elsewhere gets "reader" in place of its unclear local name. I still need to look over the remaining data classes for leftover "tempary" or similar names so the convention is uniform.

Behaviour has to stay identical, and I've checked the subtle spots. Returning mydataset.Tables[0].DefaultView directly hands back the same view object the local held. Inlining the ExecuteReader call keeps it inside the same try block, so a SqlException is still caught there. The connection is still closed only when the caller closes the reader. The single-row lookups still index Rows[0] directly. When no row matches, the IndexOutOfRangeException still escapes the SqlException handler, exactly as the existing comment describes. I'm leaving that as it is, because this is a naming pass and not a behaviour change.

The one way a parameter rename can break C# callers is named arguments, for example a call written as AddNews(tempary: ...) or DeleteGroup(names: ...). Positional calls are unaffected. I probably won't find any named-argument calls, but I should search the callers before assuming that. Reflection or data-binding that refers to parameter names is unlikely in code like this, but it's worth a quick look too.

Since nothing functional changes, tests should pin down the existing behaviour so the cleanup can be shown to be neutral. AddNews should still bind the five list entries, in order, to the matching stored-procedure parameters. DeleteGroup should produce the same Delete statement for an input such as "4, 7". The view-returning methods should return the default view of the first table. Closing the returned reader should close its connection. A lookup with no matching row should still throw IndexOutOfRangeException rather than a wrapped exception.